Callers of the message box API can only use the Spanish member names of MessageType (Info, Aviso, Alerta) and the fixed MessageBoxColorButton names. Code using common alternative names such as Error, Warning, Information or Rojo does not compile. Those names should be accepted and mean the same existing kinds and colours.

Today MessageType has exactly three members, Info, Aviso and Alerta, and MessageBoxColorButton has Green, Red and Transparent. Code written against the IMessageBox interface probably passes names like MessageType.Error or MessageType.Warning, or colours like Rojo, and these are missing. I want them to resolve to the same underlying values rather than become new kinds. Each new name, in its several casings, therefore becomes an enum alias of an existing member. Error maps to Alerta, Warning and Question map to Aviso, and Information maps to Info. Verde, Rojo and RED map to the matching colours. I prefer aliases over new distinct members because implementations that switch on these enums keep working unchanged, and the numeric values stay stable.

One edge case is that Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it. Any code that displays or parses these names needs a look. Switch statements must not list both an alias and its original, or they will fail to compile with duplicate case labels. Mapping Question to Aviso is a judgement call, so callers who want a distinct question style will not get one. A test should check that each alias equals its intended base member, for example MessageType.Error == MessageType.Alerta and MessageBoxColorButton.Rojo == MessageBoxColorButton.Red.